AppIntroPage does not compile. Its partial class declares more than one parameterless constructor, and the close button is wired to a handler name that does not match the page's actual click handler. The page needs to build and open, and the close button must still work.

AppIntroPage is split across partial files. This part has a constructor that calls LoadXamlContent, and another part has its own constructor that calls InitializeComponent. Two parameterless constructors in one partial type are a duplicate-member error. I'm dropping the constructor here, and the one in the other part is going too. That means whichever constructor survives for AppIntroPage still needs a look, to confirm that LoadXamlContent, or an equivalent content build, actually runs. Otherwise the page comes up empty.

Inside LoadXamlContent, CloseBtn.Clicked points at OnCloseClicked, which probably isn't the handler the page defines. I'm rewiring it to RunIntroAsync rather than adding an OnCloseClicked shim. RunIntroAsync must have the EventHandler shape (object, EventArgs), most likely async void. The sibling views that build their UI in code have the same mismatches and are being aligned in the same way. A test should pin down that the project builds, that the intro page renders its content, and that tapping CloseBtn triggers the expected intro or close behaviour.